The lookup tables that map unit types, parameter keys and units to the parameter each conversion depends on are written as bare numeric casts, such as a parameter key of 267 or a unit type of 36. Nobody reviewing this code can tell which drive parameter or unit a row refers to without looking up the enum values. A wrong number is also easy to miss. I want these mappings to read as the named members they stand for, with exactly the same lookup behaviour as today, so the intent of each row is clear and reviewable.

Three static tables map things to the parameter key a unit conversion needs. UnitTypeDictionary maps cliUnitTypes to ParameterKeys, ParamKeyDictionary maps one ParameterKeys to another, and UnitDictionary maps an IUnit such as Velocity.RPM or Acceleration.RpmPerSecond to a ParameterKeys. Most entries are written as casts of integer literals. Seven unit types and several parameter keys all point at (ParameterKeys)267, torque limit at 40, and so on. The code works, but the meaning lives only in the numbers. A reader has to check the enum definitions to learn that 267 is the active step resolution and 40 is the current maximum.

The fix is to write each of these rows with the enum member it stands for. The cliUnitTypes values become DX_REV, VEL_RPM, VEL_RPS, VEL_TICK_MSEC, VEL_TICKS_S, VEL_TICKS_S2, VEL_TICK_MSEC2 and TORQUE_LIMIT. The parameter keys become StepResActive, IMax, TrackingErrorLimit, PulseVelocityAdj, StepResolution, MonitorAmplitude, MonitorAmplitude1 and IP_ENCODER_CURRENT_VELOCITY. Because enum members compile to the same constants as the casts, nothing changes at runtime as long as each name matches its number. That match is the whole risk in this work, so I check each pairing against the enum declarations rather than trusting the names to read right. One example is that 283 goes to PulseVelocityAdj and maps to 17, which is StepResolution, not StepResActive.

I considered wrapping the numbers in local constants or adding comments next to each cast. Both would duplicate information the enums already carry, and they could drift from it. Using the members directly keeps one source of truth. The block of entries from 705 through 717 mapping into 814–817 stays as casts for now. I am not confident which members those values correspond to, and guessing there would defeat the point. Those rows can be named separately once confirmed. The "no required parameter" entry keeps default(ParameterKeys) as its value, since that sentinel means "nothing needed" rather than a real parameter. Only its key gets a name.

One edge case matters for the dictionary initializers. MonitorAmplitude and MonitorAmplitude1 must be distinct enum values, as 29 and 501 were. If two names I choose alias the same value, the collection initializer throws on a duplicate key when the type is first touched. The same applies to the cliUnitTypes keys. Each of the eight names must resolve to a different value. The repeated StepResActive values are fine because only keys must be unique. No other file needs to change, since the tables are private and their contents stay identical.

A test should pin down that behaviour is unchanged. It can assert that the named members equal the numbers they replace, for example StepResActive as 267, IMax as 40, StepResolution as 17, TrackingErrorLimit as 23, PulseVelocityAdj as 283, MonitorAmplitude as 29, MonitorAmplitude1 as 501, IP_ENCODER_CURRENT_VELOCITY as 804, and the unit types as 5, 16, 17, 12, 32, 33, 13 and 36. Alternatively, it can check through the public lookup path that each unit type and unit still resolves to the same required parameter. Touching the class at all also confirms the static initializers do not throw.